The axis value arrays in the input manager get their size from the number of InputType enum values. That count has no direct link to the axis names that are actually read. Tie the sizing to the input-type string list the axis loops index into, so that adding an enum value cannot quietly misalign or overflow the axis slots.

At present horizontalAxisValues is sized from System.Enum.GetNames(typeof(InputType)).Length - 1, and verticalAxisValues copies that length. The comment says this gives 2 slots: index 0 reads the Keyboard axes and index 1 reads the XboxWindows axes, because the loops read inputTypeStrings at axisTypeIndex + 1. The real constraint, then, is the length of inputTypeStrings, which has three entries: Mouse, Keyboard and the joypad string. The enum count only agrees with that by coincidence. If InputType gains a member, the array grows, and the loops probably index past inputTypeStrings, or read a slot that has no real axis behind it.

I size the array as inputTypeStrings.Length - 1 and fix the comment so it describes the array of strings and not the enum. verticalAxisValues already follows horizontalAxisValues, so it needs no change. The select array is described as one slot larger than the axis arrays. It should still be checked, to confirm it is sized from the axis arrays and not from the enum directly. A test should check that both axis arrays have exactly inputTypeStrings.Length - 1 slots, and that axis reads map to Keyboard and the joypad string.